The local variable holding the target-to-originator RPI parameter is named as if it were originator-to-target. It copies its values from rpiT2OParameter and sets IsT2O = true, yet the name says O2T. The misleading name invites mix-ups when the code is read or extended, so it should say what it holds, with no change in behaviour.

In this block I build an Rpi object from rpiT2OParameter. Its Value and DefaultValue come from that parameter, and IsT2O is set to true, so the object plainly describes the T2O direction. The variable is still called rpiO2TParam, and it is passed on into the RpiCalculator constructor together with taskMap, connectionCount and _dtmNotification. The code works as it is, but the name contradicts its contents. A later reader could easily reuse it where an O2T value is meant, or add a real O2T parameter next to it and confuse the two.

The fix is only a rename to rpiT2OParam, in the declaration and at its single use in the RpiCalculator constructor call. I'm not touching RpiCalculator's parameter names or the Rpi type, because nothing else in the method uses the variable. This is a pure refactor, so nothing new needs testing. Existing behaviour around the RPI calculation should stay the same, and a compile is the main check.